Some end-of-game injury results are only half applied. A robbed hero keeps all his equipment. A hero who survives against the odds gets no experience for it. A deep wound only marks the warrior sick and does not track how many games he misses. Ransom and pit-fight gold are not shown before Finish. The injury tables should be carried out in full, so that warband records stay correct after each game.

Today Apply only handles a few outcomes. It adds the injuries that are not in NotKept, sets IsSick for a deep wound, takes a ransom off the treasury, adds the pit-fight gold and strips the categories a lost pit fight costs. The "robbed" and "survives-against-odds" ids appear only as bare strings inside NotKept, so nothing can act on them. I'll promote them to named constants next to Captured and SoldToThePits, and use those constants in NotKept so the two cannot drift apart. I'll also add a SurvivorExperience value beside the pit-fight numbers. On the roll, I'll compute Gold and Experience once as properties. The outcome row can then sum them, for its bonus and for an InjuryGold shown before Finish, and Apply adds the same Gold. That way there are not two places working out the treasury change separately.

Robbed clears the warrior's equipment. A lost pit fight still removes only the LostInThePits categories. The deep wound moves from IsSick to a GamesToMiss count, which Finish counts down by one and floors at zero. That touches the warrior model, the start-game screen string and the seeded test data. Tests should pin down a few things. Multiple injuries including a Dead sub-roll should refresh the deaths, which needs the sub-roll change notification. The treasury line should be shown before Finish. And the experience recap should include the survivor's +1.